The contract summary report's code-behind is very hard to read because its fields use opaque hexadecimal-looking names. The collected summary rows, the row being built, the GST details subreport, the service-tax label, the GST column headers and the values handed to the summary helpers are all unclear. Anyone tracing why a total or label comes out wrong has to work out what each name means first. Please give these fields descriptive names across the report and the related contract reports that share them. The printed output must stay exactly the same.

Right now the report's BeforePrint handlers build one SummaryHelper per group. The detail band fills it with the exchange text, the service-tax label, four GST headers and the GST details. The page footer rounds PayInPayout through "N2" and appends the row to a list. The group footer de-duplicates that list with ListComparerGroup and totals each row. It then hands the list to the summary subreport, and to the GST details subreport when IsGSTON is 1, unless CONTRACTYEAR is 9. After that it starts a fresh list and row. The logic is fine. The trouble is that every piece is named with something like ca4ae082606e4f9967c14d3ad9e7b901a or cf59733b3efb6ed29853746e1c7222745, so none of it reads without tracing each assignment.

The remedy is renaming only. I want summaryHelperList for the collected rows, currentSummary for the row under construction and xrGstDetailsSubreport for the GST details subreport control. The service-tax label becomes serviceTaxLabel, the four GST headers become gstHeader1 to gstHeader4, and one of the two flags in the label condition becomes dpRegulationFlag. The two values passed into every ContractSummaryHelper constructor become parameterValue and firmNo. I pick names from how each field is used in this file and not from guesses about the wider system. I am not restructuring the group logic or fixing anything that looks odd while I am in here. That keeps the change reviewable as a pure rename. For the same reason I leave c8eea5889209249c10e5aa77ea6002d58, cad80754dc922c07bd94f5efdccde931b, c646f5d50630e49a020634d09128b4cb6 and the running CD_SNT total c30fd0a9ad81669d8c884afc430e597c4 alone for now. I can rename them in a later pass once their roles are pinned down.

Several of these fields are shared in spirit with sibling contract reports. The CORPN report's generated handlers and the account-wise report pass the same two values to ContractSummaryHelper_GST and its variants. Another report totals buy and sell quantities with equally opaque accumulators. I rename those consistently: parameterValue and firmNo everywhere; amountSum, amountTotal, sellCount and sumForAverage for the quantity totals; netAmountTotal for the PAYIN total; xrContractExchangeSubreport and currentColumnValue in the account-wise report. The field declarations probably live in each report's designer partial class. Those declarations, and any designer-wired event handlers that mention the fields, have to change in step or the build breaks. I also need to check whether any report layout or script refers to a control or field by name as a string. A compiler would not catch that.

Some edge cases need care because a rename could silently change which variable a line touches. The list is reassigned from its own Distinct result and then reset after it is handed to the subreports. The row is reset both in the report header and after each group, so each occurrence must map to the same new name. The label branch compares firmNo against "IXVATO", "CTT" and "BROK". It strips "Others Exchange" only for IXVATO and CTT when neither flag is 1. Those string literals and the == 1 checks must stay untouched. The CONTRACTYEAR 1 or 2 branch picks ContractSummaryHelperMaster_NewGSTDetails and any other non-9 year picks ContractSummaryHelper_GSTDetails. That choice also stays as is.

firmNo is compared against charge codes like "IXVATO", which reads a little oddly for a firm number. I keep the name the related files use so the reports stay consistent. Whether it deserves a better name is a question for a separate change.

A test should render the report before and after for CONTRACTYEAR 1, 2, another value and 9, with IsGSTON both 1 and 0. The rendered output must match: identical subreport data, totals, PayInPayout rounding and header label text. It should include duplicate group rows to confirm de-duplication still applies. The sibling reports should get the same before-and-after comparison, especially the average summaries that divide by quantity totals and return 0 when a divisor is 0.